The helper in the trap server that turns a hex octet string into a UTF-16 name uses vague local names (`arr`, `str`), and it also calls `ToString()` on a value that is already a string. This makes the little-endian byte handling harder to follow than it needs to be. The code should read clearly, and its behaviour for every input must stay exactly the same.

Right now the method checks whether `octect` contains a space. If it does, it splits the input into `arr` and rebuilds `octect` by swapping each pair of bytes. The loop bound `j < arr.Length - 1` means an odd trailing byte is dropped. Then, if the length is a multiple of 4, it parses each four-digit group into a char and appends it to `str`, and finally it returns `str.ToString()`. Nothing is broken here. The issue is that `arr` and `str` say nothing about what they hold, and the final `ToString()` on a string is redundant noise that suggests a conversion where none happens.

I'll rename `arr` to `hexBytes` and `str` to `name` so each one describes its contents, and return `name` directly. I won't change the split logic, the pair-swap order, the `% 4` guard or the `Convert.ToUInt16` parsing, so the edge cases stay as they are: odd byte counts drop the last byte, non-multiple-of-4 lengths give an empty string, and surrogate units still pass through as two chars. These are locals, so no callers need to change. A test should pin the existing behaviour: "41 00 42 00" gives "AB", an odd byte count drops the last byte, a non-multiple-of-4 input returns an empty string, and empty input returns an empty string.